Directory contacts with missing fields break the local contact cache. Take a contact that has no title, or a device with H.323 data and no SIP URI. Storing it can fail, and reading it back throws on the NULL columns, so a directory search for such a person returns nothing. When a store or read fails partway, the database lock can also stay held, and later cache calls hang. Missing fields should be stored and read back as the usual "(null)" placeholder, and the lock should always be released. That way a search for such a contact works, and copying the contact keeps its devices.

When I read a contact row, every text column goes through reader.GetString(reader.GetOrdinal(...)). That covers the GAB_ and LDAP_ columns on the contact and ResourceName, CommonUniqueID, IPAddress, E164Ext, H323Alias, H323URL and SIPURI on the device. A NULL in any of those columns throws when it is read. So a directory entry with no title can be written but never read back. On the write side, the device insert calls device.sipURL.StartsWith("sip:sip:") without checking for null, so a device with no SIP URL throws before its row is written at all.

The exceptions make the locking bug worse. The batch sync method takes the write lock, opens a connection, runs the whole array in one transaction and then releases the lock on the last line. Nothing there catches an exception, so a throw inside the loop leaves the write lock held. The other write methods and the existence check acquire the lock inside a try block and release it as the try block's last statement. When the catch swallows an error, the release is skipped. The dial-count method also has its own early release before `return true` when LOCAL_DialCount is negative. After one bad contact, every later reader or writer blocks.

For reads, I want NULL to turn into the same "(null)" text that ContactInfo and DeviceInfo start with. The class already treats that string as "not set", so callers see one meaning either way. An empty string would be a second way to say "missing" and would change how equality and display checks behave. I'll add one small static helper that looks up the ordinal, checks IsDBNull, and returns either the placeholder or the string, and use it for every text column in both readers. LOCAL_DialCount and IsCustom keep using GetInt32. I won't touch them here, and they probably have defaults in the schema, though that still needs a look. For the write, a null check in front of the StartsWith is enough. A null sipURL then goes through the else branch unchanged and is stored as NULL, which the new read path handles.

For the lock, the shape is the same everywhere: acquire the lock just before try, release it in finally. Acquiring it outside the try matters. If the acquire itself threw inside the try, finally would release a lock that was never taken. In the batch sync method I'll wrap the using block in try/finally without adding a catch. A failed batch should still propagate, and since the transaction is never committed, disposing the connection rolls it back. The early return in the dial-count method loses its own release because finally now covers it. Without that change the lock would be released twice.

I should also check any other lock users that don't show up near these methods. The existence check still reports every failure as false, and the write methods still return false on error, so callers see the same results as before.

The directory search test should cover this end to end. A contact "greta" has no title and one device with an H.323 alias but no SIP URI. The test checks that she is found, that LDAPTitle and the device's SIPURI read as "(null)", and that Copy onto a fresh ContactInfo carries over the device with H323Alias "greta.holm". Running a second query after the first also shows that the lock did not stay held.